Caller ID lines from the NCID server carry the date as MMDDYYYY right after the DATE keyword. With the CIDFormat setting on MDY, which is its default, the month-day-year pattern cannot match that date layout. Calls parsed that way probably come through without their date, time, number or name. Lines in this MDY layout should be read fully: month, day and year in that order, plus the other fields. The DMY path should keep working as it does today.

ParseNcidLine uses cidLogRegexMDY as the gate and then picks either cidLogRegexDMY or cidLogRegexMDY according to CIDFormat. The DMY pattern reads DATE*DDMMYYYY* correctly. The MDY pattern puts the month group in front of the DATE keyword, so its date alternative expects two digits, then "DATE*", then day and year. A real line has "*DATE*" straight after the colon and asterisk, so that alternative never fits. No other alternative starts with DATE, and the repeating group is allowed zero passes. The match therefore still succeeds but stops before any field: the gate passes while every named group except type and log stays empty. With MDY as the default, that probably means most users get blank calls.

The fix is to make the MDY date alternative mirror the DMY one, with the fields in server order: DATE*, then two digits of month, two of day, four of year, then a closing asterisk. The rest of the pattern stays identical to DMY, since TIME, LINE, NMBR, MESG and NAME don't depend on the date order. I could drop the separate regex and swap the month and day groups in code after matching, but keeping two parallel patterns fits how ParseNcidLine already selects between them and keeps the group names meaningful. The comment above the field also needs rewriting, because it currently describes the broken layout.

A test should feed an MDY line such as CID with DATE*01152024*, TIME, LINE, NMBR and NAME and check month 01, day 15, year 2024, plus the other fields. It should also cover a LOG-prefixed variant and a line whose fields come in a different order. A DMY line under the DMY setting should still parse the same way. Whether the gate gets stricter is worth a look, since it matches any valid prefix even when no fields follow.